ETA invoice signing checks agent readiness against the service-wide agent URL, but signing itself uses the agent URL from the company's e-invoice settings. When the two differ, the check can pass while the agent actually used is down, or fail while it is fine. The check should probe the same agent that signing will use, and it should run only after the company and its invoice-enabled settings are confirmed. Separately, the live receipt path should refuse to run while e-invoicing is in local simulation mode, and tell the user that live mode is required.

Today `VerifyAgentReadyForInvoiceSignAsync` builds the health URL from `_runtime.AgentUrl`. In the sign flow it runs right after the company-context check and before the company row and settings are loaded. Later in that flow, `settings.AgentUrl` is what points at the signer, so the preflight can probe a different agent from the one used for signing. It also runs before `InvoiceEnabled` is checked, so a branch with e-invoicing disabled gets an agent error instead of the clearer "disabled" message.

I want the probe to take a URL. The public, parameterless `VerifyAgentReadyForInvoiceSignAsync(ct)` stays and becomes a thin wrapper that passes `_runtime.AgentUrl`, so other callers keep their current behaviour. A private overload takes `agentUrl` and does the health GET against `NormalizeAgentUrl(agentUrl) + "/health"`. I prefer this to changing the public signature, because I don't know every caller. I'd still grep for other call sites to see whether any of them should use settings as well. In the sign flow, the preflight moves to after the settings load and the `InvoiceEnabled` guard, and it is called with `settings.AgentUrl`. It still runs before the invoice is loaded, and a not-ready result still throws `InvalidOperationException` with the probe's message. The cost is that a not-ready agent is now reported only after the company query instead of before it, which seems fine. One edge case: if `settings.AgentUrl` can be empty, `NormalizeAgentUrl` has to handle that. I should check whether the settings fall back to the runtime URL, and probably fall back there myself if they don't.

The receipt method also has a gap: nothing stops it from running in simulation mode. I'll add an early guard on `_runtime.IsLocalSimulation` that throws "ETA live receipt requires EInvoice:Mode=Live." before any database access.

Tests should cover four things. First, when the settings URL differs from the runtime URL, the health request goes to the settings URL. Second, a disabled-settings company gets the disabled message and no health request is made. Third, a not-ready agent throws before the invoice is read. Fourth, the receipt path throws the simulation message without querying invoices.